When the API can't be reached, the app crashes on the lead detail page and its actions: Call, SMS, Edit and update, Pipeline, Labels and Add Labels, and Reassign. Each of these should stay on screen and show "Something went wrong, please try again." instead. A failed SMS send should show "SMS has been sent not sucessfully" and leave the popup open so the user can try again. The SMS check should also confirm that the message goes to the lead's mobile number.

Each action handler awaits `_clientHttp.GetStringAsync` and deserializes the reply with nothing around it. In `smsSentOperation` and the label load and update handlers, a failed request throws inside an `async void` method. Nothing catches it, so the app goes down. An empty reply does the same: the result deserializes to null, and reading `.message` on it throws. A global handler won't fix this, because by then the page has already been torn down. I want each failing action to leave the user where they are, with a message.

So I'll wrap each request and its deserialization in its own try/catch and show a toast in the catch. Most places use the shared "something went wrong" text. SMS gets its own "SMS has been sent not sucessfully" toast and returns early, which leaves the popup open. In the label methods the try sits inside the existing `using` for the loading dialog, so the dialog is still dismissed when the block ends. The label update keeps its exact-message success check inside the try. The other handlers (Call, Edit's update, Pipeline rows, Reassign's agent list, opening a lead) probably need the same treatment, and I'll check each one.

The new test logs in, loads the leads list, then stops the API. It opens Lena Fischer's row and walks every action, expecting the failure toast each time. For SMS it expects the not-sent toast. For Reassign the popup should still open and the toast should be on screen. I'm also moving the SMS test to Lena Fischer and expecting `smsPhoneNo` to be her mobile, +1 555 0199. That pins the number to the mobile rather than whatever the page happens to display. The empty-message refusal and the success toast stay as they are.